The venue information class no longer builds against the rest of the code. It still refers to the old serial helper type and to the old accommodation value of the product-type enum. Both have been renamed in the shared library, and the product-type enum was reshaped. The newer server-side code also needs to add members to this venue class from its own files, and to use the renamed card and bank account types under their familiar names. The venue class should compile and behave as before against the current types. Its 24-hour accommodation query must still pick out accommodation product types.

Today SdlVenueInfo declares mVenueApps with the flag type nested in TorbeTec.SdlSerial. It keeps a TorbeTec.SdlSerial instance in mEncrypt, and that instance is created once during initialisation and reused on later re-initialisation. mayRunApp takes the same nested flag type and tests the stored mask with a bitwise AND. The load path casts column 12 of the reader to that flag type and calls encryptSerial on mEncrypt, passing defaultApps. The 2417-area query casts BrameviaProductType.ProdType.Accommodation to int to filter SdlProductTypes. Those type references no longer resolve. The serial helper now lives as TorbeTec.GarletorSerial. The product-type class now exposes a ProductTypeTypes enum with IsProduct = 0, IsAccommodation = 1, IsConference = 2 and IsInventory = 3.

The fix is a straight retargeting: every mention of the serial type and its nested ShAppTypes and defaultApps moves to GarletorSerial, and the accommodation filter uses ProductTypeTypes.IsAccommodation. I do not want to add a shim class named SdlSerial that forwards to the new one. The other files already speak of GarletorSerial, so one alias type would just be a second name for the same thing. A using alias could work for the serial type and its nested type, but the reference is fully qualified everywhere anyway. So I edit the references in place and leave the logic of initialisation, load and mayRunApp exactly as it is.

The card and bank account types are different. They are used unqualified in many places in this file, so rewriting every occurrence would be noisy. Here I add file-level using aliases that map SdlCCardAccount and SdlBankAccount to BelraBex.GarletorCCardAccount and BelraBex.GarletorBankAccount, and the body keeps reading the same. I also mark SdlVenueInfo as partial. The new cache code holds an SdlVenueInfo as its active venue, and the newer classes probably want to add SqlClient-based members to it from their own file, the way BrameviaMonthRates is split. Marking it partial costs nothing for existing callers.

The enum change is the one place where behaviour could drift. The query embeds the integer value of the enum, so what matters is that the new value matches what is stored in the ProductTypeType column for accommodation. The new loader reads that column straight into ProductTypeTypes, which tells me IsAccommodation = 1 is the stored code. I still need to check what the old ProdType.Accommodation evaluated to. If it differed, existing data would suddenly match a different set of types. The query still names the SdlProductTypes table while the new loader reads GarletorProductTypes. Whether the table itself was renamed still needs a look before I trust this query, but it is out of scope for this edit.

Other references elsewhere in the project to SdlSerial or ProdType will break in the same way and need the same treatment. A project-wide search is warranted. Anything that instantiates SdlVenueInfo or calls mayRunApp with the old flag type will have to switch to GarletorSerial.ShAppTypes too.

For tests, I want to check that the generated SQL for the 24-hour accommodation lookup embeds the integer 1 for ProductTypeType. I also want a check that mayRunApp returns true when any bit of the argument is set in mVenueApps and false when none are. After initialisation, mVenueApps should equal GarletorSerial.defaultApps. Finally, a venue loaded from a row must take its mask from column 12 unchanged.